Over TCP, the Huber cryostat driver reports OK for both reads and writes even when the reply is bad or an exception is only logged. After a new setpoint is written, the cooling mode does not reliably follow the device's answer. Callers need a status they can trust and a correct mode.

Today both the read path and the write path call AnalyzeLai and ignore what it returns, then set iReturn to OK themselves. A reply that fails the checksum still counts as success. Several inner catch blocks only print e.Message and clear stTemp, so iReturn keeps whatever it held before. I'll have both paths return AnalyzeLai's result, set AnalyzeLai's own return to OK only once the reply and checksum pass and the actual temperature is parsed, and set Error in those catches. Very short replies still make the checksum indexing throw, and the outer catch still turns that into Error.

In the "14" cooling-machine case the check tests `value`, which probably is not the field for this record. I'll parse the four hex characters at offset 4 of the response instead. The Huber test should read, then write dfOutValue 12.5. It should check that WriteValues returns OK, that dfSetpoint becomes 12.5, and that Mode is Cooling.